The geometry class that measures a component's length from its bottom face is written against calls the project's geometry interfaces do not provide. It reads faces from the instance entity, uses each planar face's ZVector, counts and fetches edge loops through helpers, and takes a curve's Direction. So it cannot build or be used. It should work against the solids and faces this project does expose. It should also always report length in millimetres, whatever display unit the current document uses, so the component type can be wired into the geometry registry and give consistent quantities.

Right now the class gets its faces from this.Instance.Entity.GetFaces(). It sorts planar faces by their ZVector.Z, gets edges through GetEdgesAsCurveLoops()[0] and EdgeLoopCount, and reads curves with GetCurve() and Direction. None of that matches the face and edge model used elsewhere in this project. There, a solid exposes Faces, a face exposes Normal and an EdgeLoops array, and an edge is turned into a curve with AsCurve(). So the fix is mostly translation: keep every rule the code already applies and express it through the members that exist. The registry entry that maps ComponentType.TiaoYanTianGou to TiaoYanTianGouGeometry depends on this, since the type is only useful once it compiles and measures.

For faces I flatten this.SolidList with SelectMany over each solid's Faces, cast to IFace. I do that in both GetSideFaces and GetReversedSideFaces, so a component built from several solids is covered too. The planar filters keep their logic but test Normal.Z instead of ZVector.Z. Vertical faces still need Normal.Z to be exactly zero, and bottom faces still need Normal.Z below zero. The exact comparison is deliberate according to the existing comment, so I leave it alone. Non-planar faces are still dropped, and vertical faces still come first in the list.

IsSection keeps its rule: a face with no edge loops is not a section. Otherwise it is a section when its first loop has an edge running purely along Y. EdgeLoops.Size replaces EdgeLoopCount, and EdgeLoops.GetItem(0) cast to a list of IEdge replaces the first curve loop. Since I can't rely on a Direction property, I take the vector from the curve's start point to its end point. That vector is not normalised, but the test only compares X and Z to zero and Y to non-zero, so the result matches what a unit direction would give. GetFaceNormal gets the same loop and AsCurve() changes. It still casts the first two edges to ILine, so a face whose first edges are arcs would still fail there. That is unchanged behaviour, and I'm not widening the scope to deal with it.

The length loop walks contours of the bottom face. I add a small helper that turns each edge loop into the list of start points of its edges. For a closed loop those start points are exactly the loop's vertices, which is what the pairwise distance needs. A curved edge contributes only its start point, so the length stays a vertex-to-vertex measure. The helper's name follows what the calling code presumably expects, though I'll confirm the call site uses it as I read it.

The unit conversion currently goes through Frame.CurrentUnitManager's default length unit. That makes the number depend on the document's display settings and adds a dependency this class shouldn't need. I multiply the internal distance by GeometryUtils.Feet2MilliMeter instead and note in the comment that the result is in millimetres. The comparison and the assignment both use the converted value, so the maximum is still tracked correctly. It stays 0 when there is no bottom face or no qualifying contour, and still only the first bottom face is measured.

A test should build a simple box-shaped solid with a downward-facing planar face. It should check that the length is the largest vertex-to-vertex distance converted from feet to millimetres. It should check that a solid with no bottom face yields 0, and that faces from more than one solid in SolidList are all considered. IsSection also needs a case: a face with an edge exactly along Y counts as a section, and one whose edges all have X or Z components does not.